The shortcut handling in the editor helper is hard to read. The modifier-key boolean has the vague name `key`, which says nothing about what it holds. The selection-highlight code sets alpha through a throwaway local `a`, and that code appears in three places. Please tidy this so the code says what it means: give the modifier state a clear name and set the highlight alpha directly. Ctrl/Cmd+A, +C and +V must keep working exactly as they do now. The same kind of pointless temporaries in the GUI mouse and pencil scripts should be cleaned up too.

In `Update`, a bool named `key` is true when Right or Left Control, or Left or Right Command, is held. It is then combined with `&` against `Input.GetKeyDown` for "a", "c" and "v" to select all, copy and paste. The name `key` reads like a key code rather than a modifier state, so each condition needs a second look. I'll rename it `ctrlHeld`. It is a local variable, so only this method changes. The existing comment already notes that the non-short-circuit `&` is harmless with plain bools, so I'll leave the operator as it is.

The highlight code appears in three places: select-all, the paste loop, and a third selection block further down. Each one declares `float a = 0.7f`, reads the inner cube's material color, assigns `newColor.a = a`, and writes the color back. The local adds nothing, so I'll assign `0.7f` directly. A shared constant or a helper method is the obvious alternative, since the code repeats itself. I'm leaving that for now to keep this change a pure readability pass with no new names. The value stays literally the same in every place.

This isn't a bug fix, and the edge cases should come out unchanged. Both Control and both Command keys still count as the modifier. Copy still destroys the previous clipboard clones. Paste still clears `selectedObjects` and reselects the new clones. Alongside this, `GUIMouse` has a redundant `(Vector3)` cast on a position assignment, and `PencilControl` copies `moveLocal` into a `moveg` temporary before setting `tempPos.x`. I'll drop both the same way. The cast should be a no-op because the assignment already compiles without it, but the declared type of `pos` still needs a look to confirm that.

There's little new logic to test. A check should confirm three things. Holding either Control or Command and pressing A selects every `TrackObject` and sets its inner cube's alpha to 0.7. Copy followed by paste produces selected clones with that same alpha. Pressing A, C or V without a modifier does nothing.